The research-level template lookup picks the Project, Objective and Task templates with bare 64-bit numeric codes written inline. Nobody can tell which template a number refers to, and a code that must match elsewhere can drift. The codes should be named, shared values, with behaviour left exactly the same.

In the switch over ETemplateLevelType, each research level sets tmpltCode to a literal: 130148875943155461 for Project, 130150608030171064 for Objective and 130151962444383733 for Task. It then builds a TEMPLATEVM from GetTemplate(tmpltCode, 0) only when that level's cached field set (ProjectFieldSetVM, ObjectiveFieldSetVM or TaskFieldSetVM) is null. The numbers carry no meaning at the call site, and other places in the data service are being moved onto named members of the shared Constants class for the same reason. Examples are the source template icons, the census navigation IDs and the user-field info type codes.

I'll point the three assignments at new entries in Constants (RESEARCH_PROJECT_TEMPLATE, RESEARCH_OBJECTIVE_TEMPLATE, RESEARCH_TASK_TEMPLATE). Using the shared class fits the rest of the refactor better than private fields in this class would. The constants must hold exactly these values and have a type that assigns cleanly to tmpltCode. The caching logic stays as it is. A check should confirm that each level still loads the same template code as before.